The ACA stream configurators, the capability reader and the ACA KS property layer all take a concrete EndpointProxy. That ties them to the real endpoint and makes them hard to unit test or to drive with a substitute. They should accept any KS endpoint proxy through an abstraction instead.

Today IAcaStreamConfigurator.Configure and DeConfigure take a concrete EndpointProxy. So do the abstract AcaStreamConfigurator methods (ConfigureMethod, DeConfigureMethod, IsRequired), IAcaCapabilityReader.AcaDetectorGetCaps and IAcaKsProperty's GetAcaModeCapabilities, AcaArm and AcaDisarm. The concrete type spreads through every layer, so a test cannot hand in a fake proxy. Some configurators, such as the one that frees a mode via m_modeManager, never touch the proxy, yet they still depend on the concrete type. My fix is to take IKsEndpointProxy from MiteRia.Core.EndpointManagement wherever the proxy is only passed through or used through its members.

I'd rather switch the parameter type everywhere at once than add overloads or wrappers, because half-converted signatures would force casts at the boundaries. Every override and implementation has to follow. That means the base class, each configurator, the capability reader including the private GetSupportedModulesOnMode, and the KS property implementation. Callers that already hold an EndpointProxy should keep compiling, probably because it implements the interface. I still need to check that. I also need to confirm the interface exposes every member these bodies use. A test should drive Configure and DeConfigure and AcaDetectorGetCaps with a mock IKsEndpointProxy, and check that the base class still forwards to ConfigureMethod and DeConfigureMethod and returns their status.